When no IV is supplied, AesEncryption generates one on the first Encrypt call and then reuses it for every later message on the same instance. SymmetricHelper's byte encryption behaves the same way. So encrypting the same plaintext twice gives identical output, and all messages share one IV. Each Encrypt call without a caller-supplied IV should instead get a fresh IV that can be read back afterwards to decrypt that message. A caller-supplied IV must still be honoured as before.

Right now both Encrypt(string) and Encrypt(byte[]) call GenerateIV only when keyParameters.IV is null or empty. GenerateIV probably stores its result in keyParameters.IV. So after the first call the field is no longer empty and every later call reuses it. The constructor comment even documents this as the contract. The cause is simply that the code cannot tell "IV the caller chose" from "IV I generated last time". Both end up in the same field.

I could clear the IV after each encryption. But callers read the IV back from the key parameters after the call to decrypt, and Decrypt on the same instance needs it too, so it has to stay in place. Instead I keep a private generatedIV that remembers the last value Encrypt produced. On each call I regenerate when the IV is empty or still equals generatedIV, and then record the new value. An IV passed to the constructor never matches the initially null generatedIV, so it keeps being used. Because the comparison is by string value, a caller who explicitly sets an IV equal to the last generated one will get a new one instead. That is probably acceptable, but it is worth noting. The same pattern is needed in SymmetricHelper's byte encryption, and its InitializationVector doc has to change too. There the check compares array references, so it also regenerates if a caller sets back the very array instance it read out. The class and constructor comments need rewording as well.

Tests should pin down four things. Two encryptions of the same text on one instance differ. The IV exposed after each call changes. Decrypt round-trips right after Encrypt. A preset IV is still used.